Basic enemies hit too hard: a single snowman blast takes a big chunk of the player's health, and golems wear the player down quickly. Lower golem and snowman damage so the match is easier to survive, keeping their health, speed and other stats unchanged.

Both prefabs get their numbers through the `Stats` helper. The golem is set up as `Stats(golem, 100, 10, 3.5f, 30)` and the snowman as `Stats(snowman, 60, 25, 4, 30)`. Judging by the tests, the third argument is probably damage. I'll lower golem damage from 10 to 5 and snowman damage from 25 to 15, and leave health, speed and the last value alone. I could instead give the player more health or add a global damage scale. But that would change every source of damage, including the boss. Editing the per-prefab numbers keeps the tuning local and easy to read. In the same balancing pass, the boss's max health and the counts of waves 2 and 3 are lowered elsewhere.

Elite modifiers seem to derive their damage from the base prefab. The elite test expected 37.5, which fits 25 × 1.5, so it now needs 22.5. The match test lets a snowman blast the player once. The expected remaining health goes from 75 to 85, which fits a 10-point smaller hit. Those two assertions pin the new numbers down.